The extract-text tests skip the parts of the add-in a user touches. They set the pending action on the manager by hand and invoke the Run handler by reflection, so a ribbon button wired to the wrong action, or a Run button not hooked to its handler, would go unnoticed. I want the tests to press the real ribbon buttons by their control IDs and click the real Run button. I also want one case run on an AutoFiltered range: hidden rows get no result, and the filter stays as it was. The setup code in the tests is also repetitive and should be trimmed.

Today each test builds its own Excel ApplicationClass and AddinModule, connects them with ADXExcelHost.Connect and adds a workbook. The open helper writes the values into column A, puts "next" in B1 and selects the range. It then sets AddinManager.inRibbon to a ProcessAction, turns on enableTaskPane, shows the task pane through XlTaskPanesManager and digs the ExtractText tab out of the DataManagerPane. The run helper calls the private onButtonRun_Click through reflection inside a ModalWindows scope. Nothing between the ribbon and the action is tested, and neither is the wiring of the Run button.

I want open to take a ribbon control ID instead of a ProcessAction. It clicks that control with ADXExcelHost.ClickRibbonControl inside a ModalWindows scope, so any box the click raises is captured and not left blocking. It asserts the click returned true, which catches a renamed or missing control ID. In the test the click does not bring the pane up by itself, so I open the pane on whatever action AddinManager.Getinstance().inRibbon now holds. The tests that also assert panel.ProcessAction, ExtractTextUs for the extract button and CountWords for the count-words one, now check the button-to-action mapping for real. I keep the three IDs as constants at the top so the tests read as the ribbon does.

The Excel host, the sheet, filling cells, opening the pane, reading private fields and clicking a control are not specific to this panel. I move them into a shared AddinHost helper rather than keep copying them. It has Fill, Sheet, Module, OpenPane, a static Field<T> and a static Click that returns the message texts. run becomes a click on the private buttonRun field through AddinHost.Click, instead of reflecting on the handler name. That way a button whose Click event is not hooked up fails the test. The check that "next" moved to C1 stays, because it shows a column was inserted. With the helper, the Reflection, Common, XL and Interop using directives go. Short aliases for the AdxControls Button, CheckBox, RadioButton and Spinner replace the long qualified names.

The new AutoFilter case fills A1:A4 with a header "fruit", then "apple", "kiwi" and "apricot". It filters on "<>apricot", so row 4 is hidden, and asks for the first 2 characters. I expect "3 cells have been processed.", then "fr", "ap", "ki", and an empty B4. After the run, A4's row must still be hidden and the filter's Criteria1 must still read "<>apricot". That pins down both the skip of hidden rows and that the run does not clear or rebuild the filter, which inserting a column next to a filtered range could plausibly disturb. The header row counts as a processed cell here, since it is visible and selected.

In the algorithm theory, the empty and hidden expectations are the same in every row. An empty cell always gives "", and a hidden row always gives null. Only the empty-text result differs, "" for the extractors and 0 for Count and Words. So I drop the two constant parameters and assert "" and Null directly. That leaves the varying column plain to see.

Things to watch: the pane must be opened after the click, or inRibbon still holds the previous action. Disposal now goes through host.Dispose, which must shut the module down as ADXExcelHost.Shutdown did. The formula case still expects "=RIGHT(RC[-1],2)" and General format, and the first-characters case still expects "@" on B3 for the text "'00123".